The Elasticsearch notification repository loses data without saying so. Saving notifications or last-seen records reports success even when the bulk write fails, so callers get entities back that were never stored. Listing returns only the first ten matches, and delete-many removes only the matches that listing returned, so larger owners keep most of their notifications. Deleting when nothing matches should also work cleanly. Failed writes and deletes should surface as errors, listing should return all matches up to the server's normal result limit, and delete-many should remove everything it matches.

Today the bulk save of notifications calls BulkAsync and returns the input without looking at the response. The comment there admits that entities come back as if saved even when index operations fail. The last-seen save does check IsValid, but it only logs. ListAllAsync builds a SearchRequest with no Size, so Elasticsearch returns its default of ten hits. DeleteManyAsync searches first through ListAllAsync and then deletes by id, so it inherits the same cap. Its DeleteManyAsync response is also ignored.

The plan is to throw InvalidOperationException carrying DebugInformation whenever a bulk or delete response is not valid. That goes beyond how the last-seen path already treats the flag. I'll set Size to 10000, the default index.max_result_window, rather than switch to scrolling or delete-by-query. That keeps the existing search-then-delete shape and the returned list of deleted entities, and it fixes the ten-hit truncation without restructuring. Above 10000 the cap still applies, and the comments should say so honestly. One edge case needs care. If nothing matches, the delete call would get an empty id list, which NEST probably refuses, so the call has to be skipped when there are no ids. With the new validity check, that refusal would otherwise become a spurious exception.

The tests should pin each behaviour. For saves, I need a repository pointed at an address that refuses connections, so the test base gets a helper that builds one, and both saves must throw against it. Listing after saving twelve notifications must return all twelve. Delete-many over eleven matching notifications must report eleven deleted and leave the other owner's one. A second delete-many with no matches must return an empty result instead of throwing.